In the friend character equipment slot component, the method that shows an empty slot fetches three localized labels into locals named text1, text2 and text3. Nothing about those names says which label is which. Readers of the eight-case switch have to scroll back to work out that text3 is the accessory label and text2 is the armor label. That makes a wrong slot-to-label pairing easy to miss in review. The locals should be named for the equipment kind they hold. Behaviour must stay exactly the same: the same labels, groups and stored part for every index.

Right now SetIconEmpty looks up three strings from TableMgr by the keys "text_weapon", "text_armor" and "text_accessory". It keeps them as text1, text2 and text3. It stores the index as m_itemPart and then switches on the index as an eItemPart. Each case sets m_iconEmpty.text to one of the three strings and sets m_itemGroup to the matching eItemGroup. Weapon1 gets text1, the three accessory slots get text3, and the four armor slots get text2. The numbering is in key order (weapon, armor, accessory), but the cases are grouped weapon, accessory, armor. So the "3" shows up before the "2", which makes the code harder to read.

The problem is only the naming. The mapping itself is consistent: each case pairs its label with the group of the same kind. I want the local names to carry that meaning, so that a mismatch like an armor slot getting the accessory label would be obvious at a glance. I'll rename them weaponText, armorText and accessoryText. I'll keep the declaration order, the string keys and the switch layout the same.

I considered bigger rewrites. The eight cases could collapse to three using stacked case labels. The label could also be derived from the group after the switch, or the pairs could live in a lookup table. Any of those would mix a structural change into what should be a pure readability fix. Each would also need a closer check of how unmatched indices behave. Today an index with no case still writes m_itemPart, as the existing comment notes, but it leaves m_iconEmpty.text and m_itemGroup untouched. A rename can't disturb that, so I'm keeping the change this narrow. The three GetString calls also still run up front on every call, even though only one result is used. Making them lazy would be a separate change.

The locals are method-scoped, so nothing outside the method refers to them, and no other code has to change. The switch statement, the cases, the eItemGroup assignments and the m_itemPart assignment all stay as they are. Only the identifiers in the declarations and in the right-hand side of each m_iconEmpty.text assignment change.

Any test should confirm that behaviour is identical. For each of the eight handled eItemPart values, m_iconEmpty.text should equal the string for the matching key and m_itemGroup should be the matching group. An index with no case should still set m_itemPart while leaving the label and group unchanged. Those checks would already pass before the rename, and they guard against a careless swap while editing.